Two canvas behaviours are wrong. A delay marker inserted with a click has no position: the preview follows the cursor, but the committed shape ends up without the clicked point. Also, handing the canvas a new environment object after construction does not carry its selection rules. Changing that object's selection method later, for example turning off click-inside selection, has no effect. Both should work as users expect.

In the delay insert action the code creates a GsiDelay from the factory and adds it under an undo token. A comment there says the marker gets no position from the acquired point and that only the preview uses it. So the stored marker never receives pointGettingAction.AcquiredPoint. I will set both StartPoint and EndPoint to clones of the acquired point. Cloning keeps the two ends independent of each other and of the action's point. The test should insert a delay at a screen point and check that both ends equal the real coordinates of that point.

The canvas's Environment setter only swaps the field. The EnvironmentChanged handler, CanvasEnviromentChanged, stays subscribed to the old object. So edits made later on the new object are never seen, and the new object's rules are not applied when it is assigned. I will unsubscribe from the old object, subscribe to the new one, and call OnCanvasEnvironmentChanged right away so the new rules apply at once. The existing null guard stays. This is better than copying values into the old object, because callers expect to keep editing the object they passed in.

The hidden-layer selection test can then go further. It checks that shapes on a hidden layer cannot be selected and that the same shape can be selected once the layer is shown. Next it installs a fresh environment object and clears ClickInsideTheShape on it, then clicks inside the shape. The selection should be empty. Before that, a click elsewhere at (200, 200) clears the earlier selection.